The subfile row code for the services grid wraps plain string literals in redundant `(string)` casts when building the column property arrays, such as the `"px"` units and the `"right"`/`"left"` alignment. The casts add noise to long lines and make the calls harder to read and compare with the other grid forms, where the same cleanup is under way. I want these literal arguments written without the casts. Rendering and behaviour must not change: same values, same order, same element types in each array.

Each `AddColumnProperties` call for the three edit cells in the services grid builds an `Object[]` of positional arguments. These cells are `edtServiciosPrediosId`, `edtServiciosDescripcion` and `edtServiciosFactorDemerito`. Mixed into those arrays are string literals wrapped in `(string)`: the two `"px"` unit markers and the trailing alignment, which is `"right"` for the numeric columns and `"left"` for the description. A literal is already a `string`, so the cast does nothing. The element stored in the array is the same string either way, and the compiler emits nothing for it.

The motivation is readability and consistency, not a fault. These lines are extremely long, and the redundant casts make it harder to see which positions carry real conversions. The same literal casts are being dropped in the sibling grid forms, including the `(String)` spelling and the bitmap column for `"prompt.gif"`. Leaving this file with the old style would make line-by-line comparison between forms noisier than it needs to be.

I am deliberately limiting the edit to casts on literals. The `(short)` and `(int)` casts on numeric values, such as `(short)17`, `(short)491` and `(int)edtServiciosPrediosId_Enabled`, have to stay. The array is `Object[]`, so removing them would box an `int` instead of a `short`. The receiving side probably reads each slot back by its expected type, in which case a different boxed type would fail at runtime rather than at compile time. Casts on string variables like `(string)ClassString` or `(string)edtServiciosDescripcion_Jsonclick` are also technically redundant. However, the sibling files keep those, and touching them widens the edit without benefit, so I leave them alone. The `(decimal)` conversions feeding `NToC` and `Format` are real conversions and stay as they are.

The main risk is positional. The callee presumably consumes the array by index, so nothing may be dropped, merged or reordered. Each call still needs its two `"px"` entries in the same slots, and the alignment string stays last, right after `(bool)true`. The event numbers inside the `onblur` string, the format pictures `"ZZZZZZZ9"`, `"9.99"` and the long `X` mask, and the `edtServiciosFactorDemerito_Enabled` conditional in the third call all remain exactly as they are. I only delete the cast tokens and touch nothing around them.

Beyond the three calls in this hunk, there may be further edit or bitmap cells in this form that use the same pattern. I still need to scan the rest of the file, and the other generated grid forms, so the cleanup is applied uniformly. A mixed style within one form would defeat the purpose. I should also check that no slot anywhere relies on a cast for `null` typing, since `(string)null` would differ from bare `null` only in overload resolution, which does not apply inside an array initializer.

A test should pin down that the property arrays are identical before and after, element by element. That means the same count, the same values and the same runtime types, with the `short` slots still `short` and the string slots still `string`. Practically, that means rendering the services grid in both normal and Ajax modes and checking that the row markup and grid row payload come out byte-for-byte the same. A clean compile of the form is the other check.